When the master-data picker is open for Funkcije or RadnaMjesta, the record it hands back is the grid row object, not an entity from the caller's data context. Callers expect a context-tracked Funkcija or DjelatnikRadnoMjesto, the same as they get for the other kinds.

At the moment, the Funkcije and RadnaMjesta cases of the switch set returnValue by casting mainDataGridControl.CustDataGrid.SelectedItem straight to Funkcija or DjelatnikRadnoMjesto. The cases just above that end in a closing brace before break probably null-check the row and then re-query it through dContext. These two cases skip that step. The returned object therefore probably belongs to whatever source filled the grid rather than to dContext. A caller that attaches it to another entity or saves changes may run into a tracking conflict or a duplicate insert.

I'll follow the same pattern: cast into a local, and if it isn't null, fetch dContext.Funkcija or dContext.DjelatnikRadnoMjesto by Id with First(). With no selection, returnValue keeps whatever it held before. First() throws if the row has been deleted underneath us. That fits the other cases, but it still needs a look. A test should pick a row in each mode, then check that the returned entity is tracked by dContext, has the same Id, and that nothing is returned when no row is selected.